The list-item wrapper that pairs a value with a display caption, used throughout the schedule designers and editors, has the cryptic name ON. Nobody reading the code can tell what it is. It should be renamed to something self-describing everywhere it is used, including this image-index editor. Behaviour, captions and selection must stay exactly as they are.

This editor fills a ListBox with wrapper items. It adds "(Current task)" with -2 when iconImage is set, then "(None)" with -1, then one entry per image in imageList, captioned "[n]" and carrying the index n. When the user picks an entry, EditValue reads the value back through the wrapper's Object, and the owner-draw handler casts each item back to read its Int32 index. Every one of those constructions and casts names the type ON. That name says nothing about what the type holds, a value plus a Name caption.

I'm renaming the type to NamedObject. It is used in many places: the string-key image editor, the filter editor, the collection editor and the recurrence dialog's combo boxes. So the rename has to happen in every file at once, or some files won't compile. Adding an alias instead would keep the unclear name alive. The constructor shape, Object and Name stay the same, so nothing else here changes. I still need to check that no string-based lookup such as ValueMember or DisplayMember depends on the type name. A build plus a quick check that the editor still returns -2, -1 or the chosen index is enough to test it.